The courts API client has no test for what happens when its server cannot be reached. I want one that points the client at an address where nothing listens and checks that the error message names that address, so a user can see which URL failed.

Right now the CourtsApiServer constructor picks a port inline. It starts a TcpListener on loopback at port 0, reads the assigned port from LocalEndpoint, builds an http://127.0.0.1:port/ URL, and stops the listener before launching the API process on that URL. The new test needs the same thing: a loopback URL with nothing behind it. Copying the listener code into the test would duplicate it, so I'll move it into a public static method on CourtsApiServer. The constructor will call that method, and the test can call it too without starting a server.

A port freed this way could in principle be taken by something else before the test uses it. That risk was already there for the server, and it's small on loopback. The test sets GOSPOSHLINA_COURTS_API_URL to the free URL, expects an HttpRequestException, and checks that the message starts with "Сервис судов недоступен (" followed by that exact URL and a closing bracket. The environment variable it sets may leak into other tests that read it, so that's worth checking.